Two validation helpers misbehave on ordinary input. IsValidEmail throws when given null or a non-string value, when it should just report the value as invalid. InRange rounds decimals before checking the bounds, so 10.4m passes against a max of 10. Both helpers should give a plain valid/invalid answer that matches the actual value.

Today IsValidEmail casts value straight to string. A boxed int or any other non-string throws an InvalidCastException. A null cast succeeds, but Regex.IsMatch then throws on the null input. A validator should answer false in these cases, not blow up the caller. I'll guard with a type pattern, so anything that is not a string is invalid. The existing pattern, IgnoreCase and 250 ms timeout stay as they are. A timeout still throws, which is unchanged.

InRange accepts int, short and decimal, then runs Convert.ToInt32. That rounds decimals to even, so 10.4m counts as 10 and 2.5m as 2, and out-of-range values slip through. Converting to decimal instead keeps the fractional part exactly, and int and short widen losslessly. I'll also reword the doc comment, which currently describes the rounding. Long and double still fail as documented.

Tests should cover null and non-string email inputs returning false, and 10.4m against max 10 failing.